The article detail page's upvote, downvote, repost and save-image commands are wired to handlers through calls that no longer match them. Upvote, downvote and repost pass an extra resource argument. Save-image calls its handler statically, so the handler cannot see the page's own state, such as which article or image is open. As a result, the view model will not build, and the page cannot be driven end to end from the app-session tests. All four commands should run against the current view model again, still one at a time while the page is busy.

Each command on this view model is built in a static default-value factory. The factory casts the bindable model with CastToCurrentType to get vm, creates a ReactiveCommand, and hands DoExecuteUIBusyTask a lambda that calls the handler. Upvote, downvote and repost currently call vm.ExecuteDiggAsync, vm.ExecuteBuryAsync and vm.ExecuteRepinAsync with both the event pattern and a resource value. Save-image calls ExecuteSaveImageAsync(e) with no instance at all, and a comment explains why: it is a static member, so anything it needs has to arrive through the command argument.

The handlers are being aligned with the rest of the partial class. The other parts are moving toward instance methods with a single parameter, named ExecuteXxxAsync and taking only EventPattern<EventCommandEventArgs>, as the share handlers now do. The digg, bury and repin handlers probably take only the event argument now. I still need to confirm where resource came from in those factories and whether anything else reads it. Whatever they used it for should come from the view model's own state instead.

Saving an image really needs instance state: the current article and its images, the busy flag, and probably the theme or display information. Keeping the handler static would force all of that into the command parameter, which XAML bindings do not supply cleanly. So I am making ExecuteSaveImageAsync an instance method and calling it as vm.ExecuteSaveImageAsync(e), like the others. This also fixes an inconsistency. The comment on the save-image factory singled it out as the one command called without vm, and that comment and the one inside the lambda both become false, so they go. I am keeping the comments on the other three factories about DoExecuteUIBusyTask and the busy gate, because that behaviour does not change.

Alongside this I am trimming using directives that probably no longer resolve or are no longer referenced. These include the advertising UI namespace, Store, Business, Enums, Dispatcher, ObjectToXmlUtility, the design-data namespace, Pickers and automation peers. The same cleanup is happening in the other parts of ArticleDetailPage_Model, where [DataContract] and several dead usings are dropped. I should check that no remaining type in this file lives in one of the namespaces I remove, for example that nothing still uses FileSavePicker from Pickers.

There are some edge cases. vm comes from CastToCurrentType(model) and is captured once per command, so each handler now runs on the view model that owns the command. That was already true for the three instance calls, and it is new only for save-image. Since every handler still goes through DoExecuteUIBusyTask, a second tap while one handler runs stays blocked. This only holds if the ListenToIsUIBusy gating is still in place, which the existing comments rely on. If save-image fails partway through, the busy flag has to clear the same way it does for the others.

A test should launch the app through AppSession, open an article from the main page's channel list, and get the detail model with AppSession.Model. It should then execute CommandDigg and use Until to check that the upvote reached the test server. A second execute issued while the model is busy should be ignored. A separate test should execute CommandSaveImage and check that it acts on the currently shown article's image. That proves the handler sees instance state rather than needing it passed in.